The friend management screen has no end-to-end test covering denying a friend request, searching for players, asking a found player, or deleting a friend. It also cannot be driven reliably by name. Its friend rows share the name the friends list already uses for its rows, and the friends list is still open underneath, so a test cannot tell which row it is clicking. I want one scripted path that covers these four steps. Each row on screen should be addressable without ambiguity, so that a failure in any step shows up clearly instead of being hidden by a click on the wrong row.

Today the scene setup for LobbyUI_FriendManage builds two recycled lists. One is m_RecycleRecommendList, whose rows are named "RecommendRow". The other is m_FriendInfoList, whose rows are named "FriendRow". The comment above it says EventButton1 on a friend row deletes that friend. The existing social test already addresses the friends list panel's rows as "FriendRow(Clone)#2/EventButton2" to send a balloon. So when the management panel opens on top of the friends list, two unrelated sets of objects answer to "FriendRow(Clone)#N". Probably the lookup picks whichever comes first in the hierarchy, and a delete click may land on a friends-list button instead. That is why I can't write the management part of the test as things stand.

The simplest fix is to give the management panel's friend rows their own name. I'll call them "ManageRow" in the FriendManage setup and update its comment to match. Qualifying the address with the parent panel might also work, but I'd need to check that the Send/Shows lookup actually resolves nested paths that deep. Whatever the lookup does, a distinct row name also makes the screen dump easier to read when an assertion fails. Nothing else in the setup needs to change: the sort labels, the tab count label and the recommend list stay as they are.

The new test follows the flow a player would take. From the lobby with the friends list open, I open the request list. I accept the first request and wait until FriendIds has one entry and NetworkMGR is idle. Then I deny the next request, which is now RequestRow #1 again because the accepted row is gone. After the deny, RequestsGot should be empty and FriendIds should still hold exactly one entry. This pins down that a deny does not accidentally add a friend. I also check that no RequestRow remains on screen before going back with BackButton and waiting for a FriendRow to reappear.

In management, I first search for a name no player has and require that no RecommendRow appears once the network is idle. I have to wait for idle and not only for the rows to disappear. Otherwise the assertion could pass before the search reply lands, while the initial suggestions have simply not been drawn yet. I then cancel the search, type "CPU-1" and search again. The found row must show that exact quoted name. Clicking its EventButton1 should leave exactly one entry in FriendRequestsSent, and the row should vanish, so the same player can't be asked twice from that view.

Deleting goes through a message box. I click EventButton1 on ManageRow #1, wait for OkButton, and confirm. The result must be zero friends and no ManageRow left on screen. That is the exact check that would have been ambiguous under the old naming.

Each wait but the one for OkButton combines the UI condition with IsStateIdle or with UICamera.ignoreAllEvents being false. That way those steps never fire while a request is in flight or a transition is blocking input. Every wait's failure message includes HostRun.Screen() so that a broken step can be diagnosed from the output alone.